When a sequence with more than four items is built from a slice, the AST code copies that slice by calling `Copy` and `ToArray` as extension-style methods on the source collection. Comment attachment does the same. We want every one of these call sites to go through the shared sequence helpers explicitly, so that slicing behaves the same everywhere and does not depend on which extension happens to resolve.

In each factory, a count of 2, 3 or 4 builds a fixed `SeqOf2`, `SeqOf3` or `SeqOf4` straight from indexed elements. The fallback arm builds a `SeqOfN` over a copied slice. One factory gets that slice from `items.Copy(index, count)` and three others from `items.ToArray(index, count)`. The comments code builds `TAnData` from `comments.ToArray(a.start, a.len)`. These are instance-style calls, so the method that actually runs depends on extension lookup for each source type. With `ToArray` in particular, that lookup can collide with other extensions of the same name, such as LINQ's, and pick the wrong one or become ambiguous. The fix is to call the static helpers on `Sequence` directly, as `Sequence.Copy(items, index, count)` and `Sequence.ToArray(items, index, count)`, and the same in the comments code with `comments`, `a.start` and `a.len`.

I'm making the static calls explicit rather than renaming the extensions, because that keeps the helpers' names and meaning as they are. The cases for 2 to 4 items stay untouched. I still need to check that `Sequence` has `Copy` and `ToArray` overloads for every source type used here (arrays, lists, spans), and to search for other call sites of the old extensions. Tests should build sequences of five or more items from a non-zero offset, with both `Copy` and `ToArray`, and check that each resulting `SeqOfN` holds exactly the items in that range. The same check applies to five or more comments producing a `TAnData`.